Users who add a column of cluster numbers to their table cannot name it in a dialog of its own. They should be able to type a name, starting from a suggested default, and the app should refuse a name already used by another column. The clash should be reported in the dialog rather than left to a confusing failure, so the table never ends up with two columns of the same name.

The AddClusterColumnDialog class already declares its fields (_add, _default, and the others it uses), and it has a name property documented as falling back to the default when the box is blank. What it lacks is a constructor that builds the window. I need one that takes the default name and the existing column names. It should seed the text box with the default, keep the existing names in a HashSet for quick lookups, and hook TextChanged so UpdateWarning re-checks the name on each keystroke. I want it to look like the other data dialogs, so I build it from the shared DataDialogUi pieces: Body, Header, Buttons, and the Orange brush for the warning text. I don't want to hand-roll the layout. I call UpdateWarning once at the end so that a default which already clashes starts with Add disabled. On Loaded, the box takes focus and its text is selected, so the user can simply type over the suggestion.

The edge cases are a blank box and a name that matches an existing column. In both, Add should stay disabled and the warning should show. Whether the match is case-sensitive follows the HashSet's default comparer, which probably needs a look. Tests should cover a clashing default, a blank entry, and a name that is accepted.